An achievement driven by a local player metric does not behave like the local player's other tracked metrics. Its metric is not among the metrics tracked for the local player, and nothing stops it counting when a game ends. It should count from its saved progress during the game, without being counted twice, and stop when the game ends.

Today `PlayerMetric.Load` only calls `Activate(progress)`, so a metric loaded by an achievement never enters `PlayerMetricsController.Local.Metrics`. Whatever stops the tracked metrics at the game's end probably never reaches it. The client's `OnGameEnded` also does not raise `GameEvents.GameEnding`, so that teardown may not run at all on a normal finish. I want `Load` to register the metric with the local controller and `OnGameEnded` to raise `GameEnding` first. I am not adding a separate deactivation path for achievements. Once registered, the metric gets the same lifecycle as every other tracked metric.

Registering creates an edge case. The controller's activation loop calls `metric.Activate(metric.Progress)` on every metric, so a metric its achievement already activated would be activated a second time. That could double its event subscriptions or restart it. The loop should skip metrics that are already active.

The test should start from progress 4 and fire a jetpack dash after the local player is ready. Progress should then be exactly 5, which proves the metric counted once and was not reset. After `GameEnding`, another dash should leave it at 5, the metric should be inactive, and the controller's list should be empty.